Some buttons give no visual feedback when pressed. The Fechar button on the login page, the Sim and Nao buttons in the pop-up that changes a game's state, and Cancelar on the player match report do nothing visible under the finger. Verificar and Gravar next to them do react. These four should turn the light grey pressed colour while held, and go back to their normal colour when the finger slides off or lifts. Separately, the header's escalão bar should span the full width on screens wider than the layout's base aspect instead of stopping short.

In AppScene, Verificar and Gravar are built with an "anim" child that carries a "Fundo" image, and that image gives them a press effect. Fechar in the login page, Sim and Nao in PopUpMudaEstadoDeJogo, and Cancelar in the player report are plain Button calls. They have no background image and no helper reacting to press or exit. Nothing on them can change colour, so the user gets no sign the tap registered. Adding an anim child would work, but that path is for animated buttons. What these need is a background whose colour follows the finger.

I'll give each of them a "Fundo" image child through ImageNode and attach a ButtonAux whose single entry points at that image, with PressedColor set to app.Cores.FundoCizentoClaro. Three call sites need the same two steps, so I'll put them in a small PressColour helper that takes the GameObject Button returns. A static Fundo helper will create the image and return its Image component. Wrapping the existing Button calls keeps the positions and handler names (FechaLogin, FazerOUpdadeEstado, CancelaUpdateEstado) exactly as they are.

Cancelar is the odd one. Its handler, CancelarRelatorioDeJogador, probably closes or resets the report panel. I want the image restored on the click itself, not left depending on an exit event, and that restore-on-click behaviour is what ButtonAuxComplex appears to provide. So for Cancelar I'll attach ButtonAuxComplex with the same kind of entry: the Fundo image and FundoCizentoClaro. I still need to check that ButtonAuxComplex.ListTextOrImages has the same TheImage and PressedColor fields. Sim and Nao also hide their pop-up on release, so the tests must confirm that ButtonAux alone returns them to white after the lift.

The escalão bar is an ImageNode 1080 wide, centred at 540. On a screen wider than the base aspect it leaves gaps at the sides. I'll add an AspectRatio with resize set to true so it stretches, with a comment saying why. I still need to confirm that AspectRatio's resize mode widens the rect rather than only moving it.

The tests should drive real touches through ClickManager at each button's position, not call the manager's functions directly. After logging in, the test touches down on Fechar and checks that its Fundo is FundoCizentoClaro. It then slides the finger well away and checks the colour is white and the login page is still active, so sliding off does not count as a tap. After opening a game and pressing MudarEstadoComecar, the test does the same for Nao and then Sim: pressed colour on touch down, white after the lift, and the pop-up closed. Because Sim actually runs, the fixture's state should end up Live. Cancelar gets its own test: pressed colour on touch down, restored when the finger lifts. The older tests that exercised ButtonAux and ButtonAuxComplex on bare GameObjects get replaced by these scene-level tests.